When the client asks to leave a map, the map server's reply is never handled, so nothing happens: the player stays in the map instead of returning to the city. The client should react to a successful leave-map reply by loading the requested scene, and log any error code.

Right now the Book method only registers the enter-map handler, which checks _errorID, logs on failure, and otherwise calls SceneSystem.StartLoadSceneProcess with an EnterMap carrying the response. The leave request probably goes out through ILNetSystem.C2MLeaveMap, but no NetEvent is booked for M2C_LeaveMap, so the reply is dropped and the scene never changes. I'll add a LeaveMapEvent that mirrors the enter-map one: event name "LeaveMap", registered with RegisterMapServerOpCode on MapServerToClientOpCode.M2C_LeaveMap, and booked in Book next to the enter event.

On success it calls StartLoadSceneProcess(null), because leaving needs no camera look. The scene to load is whatever the switch already asked for, presumably the city. I still need to check that StartLoadSceneProcess accepts null and that the target scene is set before the reply arrives. On a nonzero _errorID it logs the code and returns without loading. A test should check both paths: a successful reply starts the scene load, and an error reply only logs.